When a level is won, the final total adds a time bonus, but the points-per-second figure is a bare literal 10 in the total-score line. It can silently drift from the rate the time-to-score drain uses. The total shown should always agree with what the drain pays out, so the rate should live in one place. The banner-hiding loops in several scripts also use meaningless array names such as go1, go2, aad and temp, which makes them harder to read. Gameplay and ad behaviour should stay the same.

Today the win branch computes totalScore as scoreInThisLevel plus labelTime times a literal 10 plus lifeLeft times 5. It does this once, then sets secondsLeft from labelTime, and the drain below turns remaining time into score. The drain probably works at a per-second rate that should match the 10 in the total. If someone tunes one and not the other, the displayed total and the accumulated score disagree. So I'm replacing the 10 with scorePerSecond. I need to check that it is declared and holds the same value the drain uses. The comment's worked example, 40 seconds times 10, only stays true while that value is 10. If the value changes, the comment has to change with it. I'm leaving the lifeLeft weight of 5 alone, since nothing else appears to depend on it.

The other part is pure readability. In Awake-style setup, Start, and the closeBanner branch, the array of "Ad"-tagged objects is called go1 or go2. That reads oddly next to the loop variable go. I'm renaming each one to ads. Each is local to its own block, so reusing the name causes no clash. The same cleanup applies to aad in RightControl's Start and to temp in Ship, where bornPoints describes the "shipbornpos" objects. The loops still call ShowBanner(false) on each MyAdManger, and the random index is still taken over the full array length.

For testing, the key point is the total for a known case. With 500 level points, 40 seconds left and 80 health, the total should be 1300 when the per-second rate is 10. After the drain finishes, the accumulated score should equal that total. Banners should still be hidden on level start and when closeBanner first triggers.